The chart tooltip's percentage shares come out slightly wrong. They are divided by the total after it has been rounded to whole dollars, so amounts of 1200.4 and 800.3 show 59.99% when the share should read 60%. When both amounts are zero, the shares show NaN instead of a number. The tooltip should keep showing the rounded dollar total, but the shares should be computed from the exact amounts, and a zero total should show 0%.

In the `Data` setter, `Total` is set to `Math.Round` of the summed `DateTimePoint` values. `CryptoText` and `CashText` then divide each point's `Amount` by that rounded `Total`. Rounding before dividing is what skews the shares. With 1200.4 and 800.3 the exact sum is 2000.7, but the division uses 2001, giving 59.99% instead of 60%. When the rounded `Total` is zero, the divisions produce NaN or infinity, which then goes into the text.

I'll keep the exact sum in a local and set `Total` to the rounded value, so the displayed total is unchanged. Both share calculations will divide by the local sum instead. I considered dropping the rounding from `Total` entirely, but `Total` is the value the tooltip shows, so it should stay in whole dollars. For zero, I'll guard both divisions so they yield 0 and the text reads 0%. Falling back to an empty string would also work, but it would change the text's format. A guard on the raw sum matters here. A sum that rounds to zero but is not exactly zero should still divide normally and not be hidden.

The rest stays as it is: the point-0/point-1 assumption, the `OnPropertyChanged("Data")` call, and the failure when fewer than two points are under the cursor. Tests should pin down two cases. The 1200.4/800.3 case should give a Total of 2001 and a share of 60%. Two zero amounts should give "0%" in both strings. The comments in the setter need updating to describe the new behaviour.